Each screen test class in Express.Tests carries its own private copy of the same message-pump helper: five rounds of Application.DoEvents with a short sleep between them. The copies are identical but live apart, so a change to how the tests let the UI settle must be repeated in every file and can drift. The tests should share one pump that behaves exactly as the copies do today.

Today this test class has a private static Pump that loops five times over Application.DoEvents and Thread.Sleep(10). It is called after the form is shown, after Key and Menu invoke handlers by reflection, during teardown, and at the end of WaitForServer. The news, showbiz, flight, weather and settings test classes each hold the same method, word for word. I want one internal static helper in the Express.Tests namespace, with the same loop and the same count and delay, and every call site pointing at it. An abstract base test class would also remove the copies. But the classes differ: some helpers are static, such as the settings class's Key(Form, Keys), and they keep different fields. A static utility fits all of them without changing how they inherit.

Every class has to change together. Once the local Pump is gone, any call left unqualified will not compile, so the compiler finds the ones I miss. The behaviour must stay the same: five iterations, 10 ms each. That way no test changes its timing. The existing tests passing unchanged is the check. No new test is needed.